When a new race identification (DVSNR) arrives while an event is still open, the open event is closed by its own separate early send rather than the normal close-and-send path. The two can drift apart. The open event should be sent and reset exactly like any other close, and the new event should start only afterwards.

Right now the DVSNR branch handles the "event already open" case inline. It yields GetEventOneResultFromReceivedMessages for the old identification, clears competitorResultMsgs, and immediately sets raceIdentificationMsg to the new message. Further down the loop there is already a send block that yields, clears competitorResultMsgs and nulls raceIdentificationMsg. So an event is closed in two places. Any reset added to one path can be missed in the other. Worse, the same iteration can reach the later block with raceIdentificationMsg already pointing at the new, empty event.

I'll keep a single exit. The DVSNR branch sets sendResults true only when raceIdentificationMsg is non-null, so the shared block sends and resets the old event. A final DVSNR check after that block then installs the new identification.

I still need to check that sendResults starts fresh for each message. The DVSNR branch now assigns it rather than combining it with any earlier value, so an earlier setting in the same iteration would be overwritten.

Tests should cover three cases. A DVSNR with no open event yields nothing and starts an event. Two DVSNRs with competitor results between them yield exactly one result, under the first identification. The second event then begins with no leftover competitors.